The bloom post-process in Ixtarex.Engine binds each pass's input texture through the generic material parameter setter. It decides whether its source is still unbound by reading the texture's raw handle, and it frees its materials with Dispose. We want the bloom pass to use the engine's dedicated texture-replacement call, the texture's native-context accessor, and the materials' release path instead. That way it expresses intent the same way the rest of the engine does and follows the engine's ownership rules. Rendered bloom output and the early-out for an unbound source must not change.

Today the bloom pass runs a chain of full-screen passes that reuse a few materials. brightPassMaterial reads the source. downscaleMaterial first reads brightPassTarget and then, for every level from 1 upward, the previous bloomBlurTargets0 entry. blurHMaterial and blurVMaterial ping-pong between bloomBlurTargets1 and bloomBlurTargets0. When blurCount is zero, blurHMaterial reads brightPassTarget directly. Every one of these bindings goes through SetParameter("kInputTexture0", ...). That call is the same overload family that also takes Vector3 colours and the _SRC_TEXCOORD_FACTOR floats. So nothing in the call says "replace the texture this slot held", even though that is exactly what happens on every iteration.

The need is mostly one of intent and lifecycle. These materials are rebound many times per frame, so the operation I care about is replacement of an existing texture binding. I want a call whose name says that. The engine now has OverrideTextureParameter on Material for this. For the moment it simply forwards to SetParameter and is marked NoInlining, so it stays a distinct call frame. Behaviour is therefore unchanged, but there is one place where texture overrides can later be tracked or validated. I prefer this to adding a type check inside SetParameter, because that would touch every scalar and vector call site too. I also prefer it to leaving the generic call in place, because that gives no hook at all. The non-texture calls, RGB and _SRC_TEXCOORD_FACTOR, stay on SetParameter.

The unbound-source check moves from Handle to NativeContext. Texture.NativeContext returns Handle, so comparing it against IntPtr.Zero behaves the same. The early return still happens before any target is created or resized, and the stored size is still left alone, so a resize is picked up on a later frame. The comment ties this path to BloomUILayer. That layer probably reads Handle in a similar way and still needs a look so the two agree.

ReleaseMaterials switches from Dispose to Release on each of the four materials, keeping the null guards and the nulling afterwards. I still need to confirm that Release exists on Material and that it frees the native resources at least as fully as Dispose did. If Release turns out to be reference-counted, I need to check who else holds these materials so they are not released early or left alive.

Edge cases are mainly about reuse. downscaleMaterial and the blur materials are overridden once per level, so each override must fully replace the previous binding rather than add to it. In the blurCount-zero branch, only blurHMaterial gets a new input texture while blurVMaterial only gets its factor. Whatever binds blurVMaterial's input after that branch is outside the part I am touching and needs checking. The other places in the engine that bind textures with SetParameter or compare Handle should be reviewed so the style stays consistent.

A test should pin down several things. The bloom result should be pixel-identical before and after, for blurCount zero and for blurCount greater than zero. A source whose native context is zero should return early without creating or resizing targets, and a later frame with a bound source should still detect the size change. ReleaseMaterials should leave all four fields null, and calling it a second time should be harmless.